The generated delegate wrappers call il2cpp_runtime_invoke with the exception pointer passed by ref. The runtime invoke binding now takes that last parameter as out, so every wrapper built the old way fails to compile against it. This file, a wrapper for an Action over a read-only collection of NORLAVEXFriendInfo, has two such calls: one in GetDelegate and one in DoInvoke. Both call sites need to match the current binding so the wrappers build again. Native exceptions must still reach managed callers exactly as before.

In this wrapper, GetDelegate looks up the virtual method on the live object with il2cpp_object_get_virtual_method. It invokes that method with a null argument array. DoInvoke puts the collection pointer into a one-slot stackalloc array and invokes the resolved method pointer directly. In both places a local exc is set up and then passed by ref to il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary(exc) then rethrows any native exception. The problem is that the binding now declares the exception parameter as out, and C# will not pass a ref argument to an out parameter.

The fix is to change ref to out at each call. I'm not adding an overload that takes ref, and I'm not wrapping the call in a shim. The other wrappers that change alongside this one use the same one-word edit, and keeping every generated wrapper identical is worth more than a compatibility layer. Because the parameter is now out, the callee must assign it. I expect the runtime binding to write zero when nothing is thrown, but that still needs a look. If it holds, the existing initialisation of exc is no longer needed, though leaving it in is harmless. Nothing else in the method changes: the virtual lookup, the argument packing, the pointer-to-object conversion and the rethrow all stay as they are.

Every other generated wrapper that still passes ref needs the same change, including ones in files I haven't opened yet. A quick search for the ref exc pattern (and for other names used for the exception local) should find them. A test should build the assembly, call GetDelegate and DoInvoke on a live wrapper, and confirm two things: a native exception comes back as a managed one, and a call that succeeds raises nothing.